Editing and re-saving an order on this screen leaves stale lines in WJ115. If a grid row's order quantity is cleared to zero, or rows are removed so the grid is shorter, the old saved lines stay and come back on the next search. Separately, loading a record whose code is not in a combo's list can lose that code. After saving, the table should match the grid exactly, and unknown codes should survive a load-and-save.

The save loop numbers rows with seq in grid order. For each row it tries an UPDATE on that seq and INSERTs only if nothing matched. When the parsed order quantity (cell 15) is zero it simply continues, so any row already saved under that seq stays untouched. The comment admits that saved rows past the new row count are not removed either. To fix this, when ord is zero I delete the WJ115 row for that saup, ymd, custcd, junno and seq before continuing. After the loop I delete every row for the same key with seq_115 greater than the final seq. Deleting inside the loop keeps the numbering intact and avoids renumbering later rows. The trailing delete covers a shrinking grid, and if no row is numbered at all seq stays 0 and the whole order is cleared. I should check whether the earlier continue paths skip before or after seq is incremented, since that decides which seq the delete targets. A test should save three rows, zero the middle one and drop the last, then confirm only the first remains.

In the combo setter, an unknown code is currently only written to cbo.Text. That probably does not stick if the combo is a drop-down list, so CodeOf cannot return the code and a save would blank it. Instead I add the code to the map under itself, add it as an item, and select it, so the value round-trips.